The status menu items on the work-order list have no test of their own, apart from the history/plan case that is already covered. Nothing checks that "Ikke utført", "Under arbeid", "Avslutt", "Klar", "Bestilt" and "Bestilt utført" leave status_k and systemstatus as the job events define them. Nothing checks that "Avslutt" on a row that is only planned leaves the row alone. Nothing checks that "partly executed" opens the work order with the status from the PartlyStatus parameter (D in the install). I want these pinned against the installed database so that a regression in any of them shows up.

The test class already drives the installed database through the main form. It opens FENRIVIO, follows a link to a list, focuses a row and works with cJTListGrid and its SelectedRowNodes. The list handler in the other file sends a menu click to cJTEvent.PerformEvent. Today it reads the rows again only when the result contains "NodeUpdated". I am widening that so a JobEvent_ item whose result starts with "CallForm" also reads the rows again, because those items open a dialog window that saves the rows. That covers cases like "Utfør og rediger". This gives me a reason to check the whole family of status items in one place, since each ends in either a direct status change or a form.

I want one fact per item: the status_k and systemstatus the row holds after the event. I set up seven rows with known starting statuses, using objectids 2300010 upward. Each id is deleted before it is inserted, so the test can run again. plan_dato and frist_ferdig_dato are set to sysdate so the rows should fall under "Ikke avsluttede arbeidsordrer med frist i dag eller tidligere". The expected pairs are the ones cJob.DecodeJobEvent should leave behind. I list a start status of U for "Avslutt" and A/P for "Avslutt planlagt". The second case probably shows that finishing a row that is only planned does nothing, which is why its expected result equals its starting state.

I call PerformEvent on the focused row's nodes myself rather than simulating the menu click. I then read the row back from the database through the existing Job helper, so the assertion does not depend on the grid refreshing. I build every actual value first and compare the whole sequence in one Assert.Equal. That way a failure reports every item that went wrong, not just the first one. Each row is focused by looking up its unique name in the "navn" column.

"Partly executed" opens a form, so performing it in a test would block on the dialog. Instead I build a WELDEBEX.cJob with "Get_WorkOrderAndExecutePartly" on the planned row's node and read status_k from the t24jobb_historikk table in its DSObject. That checks the status the work order opens with, D from the PartlyStatus parameter, without showing anything. I run it after the Avslutt case, which relies on the row still being A/P. The form is disposed in a finally block.

The grid refresh after a CallForm result is not asserted here. A separate test through the list's menu would be needed to pin that part down.